The parameterizer's per-type processing methods carry a lot of noise that makes them harder to read and maintain. Many pass-through handlers (columns, groups, insert columns, raise-error, order columns, pages, references, schema columns) cast the incoming object to its concrete type only to hand it straight back. The function and query-list handlers also re-cast sequences that are already query objects. I want these handlers to state plainly what they do, return pass-through objects unchanged, and produce exactly the same parameterized output as today. The same tidy-up applies to some unclear local and parameter names in the query classes.

Right now each pass-through handler, such as ProcessColumn, ProcessGroup, ProcessInsertColumn, ProcessRaiseError, ProcessOrderColumn, ProcessPage, ProcessReference and ProcessSchemaColumn, does the same thing. It casts queryObject with `as` to its concrete type, stores it in a local `o`, and returns that local. Nothing reads a member of the typed value, so the cast does no work. The `as` form also means that if a handler were ever reached with an object of the wrong type, it would quietly return null instead of the object. That hides a routing mistake rather than adding any safety.

I want each of these to return queryObject directly. That shows their real contract, "leave this node alone", and drops the hidden null case. Throwing on a type mismatch would be the other obvious choice. But these handlers never use the concrete type, so checking it would only add behaviour nobody asked for. Returning the input unchanged is the honest form.

ProcessFunction and ProcessQueryList both call Cast<IQueryObject>() on sequences that already seem to hold query objects. In ProcessFunction the cast sits after parameterizer.Process, which probably already returns IQueryObject, so the Select result can go straight into ToList for ParameterList. In ProcessQueryList the cast is applied to the QueryList before Select, which suggests QueryList already enumerates IQueryObject. I'll drop both casts and let the compiler confirm those element types. If either one isn't what I expect, the build tells me at once rather than failing at runtime. The `?? o1` fallback in ProcessQueryList stays, so a null from Process still keeps the original element. The typed handlers that actually rewrite members, such as the function and criteria handlers, keep their casts, because they need the concrete members.

The same cleanup extends to the query classes. In Insert's deserialization, the local holding the select element is called invokedQuery even though it is just the select element, so I'll rename it to select. The second operand of operator + is called object2, which I'll rename to item. Neither rename changes behaviour. Other places with the same pattern probably deserve a look too.

The edge case worth thinking about is the null return I'm removing. If some dispatch path currently relies on a mismatched handler yielding null, and ProcessQueryList falling back through `??`, the result is unchanged anyway, because the original object comes back either way. Tests should check three things. Parameterizing a query that contains columns, groups, pages, references and similar nodes returns those same instances unchanged. A function's parameter list is processed element by element, keeping its order. A query list comes back as a new list with its elements processed in their original order. Serializing and deserializing an insert that has a select should still round-trip.